When the game reboots and the Boot scene loads again, its objects and boot flow are not recreated, because they are only built once at startup. The Boot scene should be populated every time it loads, at startup and on each reboot, the way the engine's scene loader does. Otherwise a rebooted game comes up with an empty boot scene.

Right now Boot starts EngineLoop with k_firstScene and then calls CreateBootScene and CreateBootFlow straight away, exactly once. Anything that reloads the Boot scene later, such as a reboot, gets a fresh scene with none of those objects, because nothing runs the setup again. So the creation has to hang off the scene load itself and not off the Boot call. I'll subscribe to SceneManager.sceneLoaded before calling EngineLoop.Start, so that the first load is not missed if Start loads the scene synchronously. The handler checks scene.name against k_firstScene and only then runs both creators, so other scenes are left alone.

Edge cases: if Boot can be called more than once, the handler gets subscribed twice and creates duplicate objects. I should check whether teardown unsubscribes or whether a guard is needed. Additive loads of the Boot scene would also trigger it, and I need to check that this is acceptable. A test should boot, trigger a reboot, and assert that the boot objects and flow exist exactly once after each load.